After the menu scene restarts, the speaker volume bars no longer match the current volume. Returning to the menu should show exactly one set of bars, lit up to the current volume level, just as on first load.

The volume display component's Start looks up the MenuController and then unconditionally sets created to false. Start runs again whenever the scene restarts, for example after SceneManager.Reset. The component probably builds its bar objects the first time it sees created as false and keeps them in items. If so, a restart makes it build a second set on top of the ones it already has, or leaves the existing bars out of step with the volume. The simplest fix is to decide created from what the component already holds: created becomes items.Count > 0. A fresh component still builds its bars, and a restarted one reuses them. I prefer this to clearing items and rebuilding, because that would also mean tearing down the old bar objects.

The test should load the menu, set AudioManager.Volume to 4, advance a frame, reset the scene and advance two more frames. It then counts the active StaticImage objects that use the volume_bar_on texture. All of them, visible or not, should number 10, and exactly 4 should be visible. At the end it puts the volume back to 5 so the shared audio state does not leak into other tests.